In the category creation action, the local variable holding the fully loaded user, with its Cliente and Inquilino, is named `useri`. The name is cryptic and gets confused with `user`. It should get a clearer name that says it is the user with its related data, and behavior must stay exactly the same.

The action first resolves `user` and returns NotFound with a "please log in" message if it is missing. It then queries context.Users for that Id, includes Cliente and Inquilino, and stores the result in `useri`. That variable's only job here is to supply Inquilino.InquilinoId, which gets copied onto the new categoria before it is marked Activo and saved. `useri` sits one letter away from `user` and says nothing about how it differs, which is that it carries the included navigations. I'm renaming it to `usercontodo` ("user with everything"), in keeping with the Spanish naming used in the file.

This is a pure rename. The query, the includes and the assignment stay as they are, so I only need to update the declaration and its single use in this block. The unchecked dereference of Inquilino also stays as it is. Tests need no changes beyond confirming that the project still builds and that category creation still stamps the caller's InquilinoId.